The LanPos card-reader plug-in, and likewise ComPos, still points its PlugIn and PlugInParameter attributes at the old Core.ParkingManagement.PlugIn namespace. The attribute types now live under Core.ParkingManagement.PlugIns.PlugIn. The plug-ins need to compile against that namespace so PlugInManager can load them with their keys and parameters.

LanPos is declared in the Minolin.Core.ParkingManagement.PlugIns.PlugIn.Pos.Top namespace. Its three attributes are written fully qualified as Core.ParkingManagement.PlugIn.PlugIn and Core.ParkingManagement.PlugIn.PlugInParameter. The attribute classes now sit in the PlugIns.PlugIn namespace, so those qualified names no longer resolve. That breaks the build, and it also drops the "LanPos" key with its ipaddress and port defaults from what the manager discovers. ComPos has the same problem. Another file still has a using for Minolin.Core.ParkingManagement.Core that probably no longer resolves and needs to come out. The other plug-ins, such as the card reader, printer and seven-segment display, still need a look for leftover references.

I will keep the fully qualified form and only correct the path. Adding a using directive is not safe here: the attribute class is itself named PlugIn, and PlugIn is also a namespace segment, so a short name could bind to the wrong thing. The keys, descriptions and defaults all stay exactly as they are.

A test should load the plug-ins through PlugInManager and check three things. The "LanPos" entry should report type ID 3. Its parameters should include the port tuple with the default 1363. A round trip of SendPrice against a local TCP listener should parse the reply correctly.